The host core has accumulated unused using directives and fragile, partially qualified type names that make builds noisy and name binding depend on surrounding namespaces. Tidy this up so every type reference resolves unambiguously, without changing behaviour of the session command route.

In SessionCommandRoute, SetThinkingLevelAsync and SetServiceTierAsync take their parameters as Agent.Sdk.Inference.LlmReasoningLevel? and Agent.Sdk.Inference.LlmServiceTier?. That relative form only works because the compiler walks outward through the enclosing namespaces until it finds something named Agent, and the first one it finds happens to lead to Sdk.Inference. If any namespace or type called Agent becomes visible closer in, which probably happens as usings shift during this cleanup, the name could bind elsewhere or fail to compile. Spelling out Taldenix.Agent.Sdk.Inference removes that dependency. I choose the full name rather than a new using or alias, because LlmReasoningLevel and LlmServiceTier are likely ambiguous with host-side types of the same name. I still need to confirm that.

The nullability and the forwarding to Ready stay as they are, so the public signature ISessionCommands sees is the same type. The other files get the same treatment: unused usings dropped, and Taldenix.Agent.Sdk imported where a shortened name now needs it. The main check is that the solution builds cleanly. A test could also confirm that both methods still pass sessionId and the nullable level or tier through unchanged.